The puzzle preparation controller, like several neighbouring scripts, is full of casts that do nothing: up-casts to a base class before reading a member it already inherits, `as GameObject` after a generic `Instantiate`, and `(float)` on an operand that is already promoted. They make long lines harder to read, trigger IDE and analyzer warnings, and hide the casts that actually matter. I want these redundant casts cleared out so the code reads plainly, with no change to runtime behaviour: same components found, same objects instantiated, same gauge fill and tab colours.

Right now the controller wraps several `Find` results in a `RectTransform` cast just to call `GetComponent<TabController>()` on the "Map" child, in the setup after `HeaderController.UpdateValues`, in `OnMapChange`, and in `UpdateMapChangeTabColor`. `GetComponent` is defined on `Component`, so the plain `Transform` that `Find` returns already exposes it. The cast adds nothing except an implicit check that "Map" is a UI element; if it were not, the cast would throw, whereas without it the lookup simply proceeds on the `Transform`. "Map" sits under a canvas hierarchy, so I expect it to be a `RectTransform` and I lose nothing meaningful by dropping the check.

The friend list builds rows with `Instantiate(friend.friend_flag == 1 ? prefabs_Friend : prefab_Guest) as GameObject`. Assigning the result straight to a `GameObject` only compiles without the `as` if both prefab fields are typed `GameObject`, so that the generic overload is picked and already returns a `GameObject`; I should confirm the field types when I take the `as` off, since the compiler will reject the assignment if they are not. In the tab-colour loop, `(GetComponent<Text>() as Graphic).color` up-casts to reach `color`, but `Text` inherits `color` from `Graphic`, so the property is the same one either way.

The mission gauge is the one place where a cast carries meaning. The comment says progress over cond_count should give 0.6 for 3 of 5, which needs floating-point division. Casting only the left operand to float is enough: C# then promotes the right operand, so the second `(float)` is redundant while the first must stay. I'll keep that rule in mind for the sibling scripts too. A cast is only removable if the expression's type is unchanged without it; any division where both sides could be integers needs its cast kept, because removing it turns 150 / 100 into 1 rather than 1.5. Each arithmetic cast in the other files has to be checked against the operand types, not dropped on sight.

The same cleanup belongs in the sibling scripts: `Instantiate(...) as GameObject` and `as Modal.ModalController` in the result canvas and puzzle select modal, `(int)` on ids used as list indexes or switch values in the staging controller, which stays behaviour-neutral only if those ids are already `int` and needs a check on the field types, and `RectTransform` casts before `DOScale` or `SetParent`, which both accept a `Transform`.

No new logic goes in, so what a test should pin down is equivalence: the Map tab still initializes and reports `currentTabIndex`, the stage name text and bottom pin colours update on tab change, friend and guest rows instantiate from the right prefab, and the mission gauge still fills to a fraction such as 0.6 for progress 3 of cond_count 5 rather than an integer-truncated 0.